Angles formatted in degrees/minutes/seconds can show a seconds field of 60 when the seconds fraction rounds up at the chosen precision, for example 59.7 seconds at whole-second precision. It should carry into minutes, and minutes into degrees, so the output is always a valid angle.

In CadUnitsFormat I split the magnitude of the angle into d, m and s by flooring. Degrees and minutes come out as whole values, but s keeps its fraction. The seconds are then written with precision minus 4 decimals only when precision is above 2. Formatting does the rounding, so a value like 59.6 at whole-second precision prints as 60 and the minutes are never bumped. The fix is to round s myself first, at the same place count: Math.Max(0, precision - 4) and MidpointRounding.AwayFromZero. If it reaches 60, I set it to 0 and add one to m. If m then reaches 60, I set it to 0 and add one to d.

I only do this when precision is above 2. At lower precisions seconds are not shown, and rounding them would change the floored minutes. The sign stays separate because I work on the magnitude. The dimension-text code in CadDimValues has the same DMS split and needs the same carry. Tests should cover 59.5 seconds carrying at precision 4, a double carry such as 10°59'59.6" becoming 11°0'0", a negative angle, and a case just below the carry threshold.